After a game ends, the game-over dialog only appears on some paths, so an online win or an offline stalemate can finish with no result shown. After a rematch, players also cannot claim a draw again. Both should work on every game.

In the game-over handler, the code builds the message on several paths. It fetches DialogManager.Instance.GameOver, sets OfflineMode, calls Show and passes the message to SetData, but only inside one conditional block. That block also formats winner, reason and the offline scores. Every other path leaves the player without the dialog. I am moving those four dialog calls out of the block to the end of the method, so every outcome shows it with whatever message was built. The win sound stays where it is. I still need to check that message is assigned on every path before it reaches the dialog.

Separately, claimCount and gotClaimCount are never reset when a match starts. After a rematch the board still thinks a claim was used, so the new game refuses it. I reset both at the top of OnMatchStart, which runs for every new game, rematches included. Tests should check that an online win shows "alice wins (game over)" and that an offline stalemate shows the draw text. They should also check that a claim goes through again after a rematch.